When the partition array passed to the partition view holds a null entry before a real partition, clicking that partition's Scan button fails. The lookup should skip null entries, as the partition list already does, and scan the matching partition.

The lookup walks m_PartInfo, the array saved by initialiZePartitions, and picks the first PartitionInfo whose PartitionGUID is non-empty and equals strVal. It reads ObjItm.PartitionGUID without first checking ObjItm. The list built from the same array skips null entries, so a null can sit in m_PartInfo ahead of a real partition while the UI looks fine. When the Scan button's GUID is then looked up, the loop reaches that null first and throws. The scan never starts.

The smallest fix is a null check at the front of the existing condition, so null entries are passed over and the first match still wins. I could compact the array inside initialiZePartitions instead. But other code probably indexes m_PartInfo by position, so I'd rather leave the stored array alone. I also update the comment. A test should pass in { null, partition }, click Scan on the first row and check that the tree gets the partition's node.